Boss places cannot yet be put into the world as places of interest. When the owl's place is spawned through the terminal cheat, nothing ties its owl egg to a boss location: players are not told of an undiscovered boss place shown where the egg stands, and breaking the egg does not hatch the place's boss. The owl's place should create its boss location, the egg should carry that location, and players breaking the egg should start the fight for that boss at that location. This needs a test covering the whole flow, from spawning the place to starting the fight.

Today `PoiServerManager.SpawnPoi` makes a dungeon location when the poi leads into a dungeon. It hands only that location id and the drop tables to `PointOfInterestInserter.LoadInWorldAt`, which tags dungeon entrances with a `locationId` parameter. A poi with a `BossId` gets no boss location at all, so the owl egg on its map is just an entity. The fix is to build a `BossLocationModel` for a boss poi and register it in `ServerGameState.BossLocations`. Its icon should start at the middle of the area. I then pass its id into the inserter, so the egg gets the same `locationId` parameter an entrance would. Finally I move the icon to where the egg stands through `BossServerController.UpdateBossLocationIconLocation`, so players are told of it. Reusing the `locationId` parameter keeps one convention for "this entity stands for that location" and avoids inventing a second one. How the egg's breaking reads that parameter to start the fight probably still needs a look.

In this test I spawn `boss:owl` with `WorldService.SpawnPoiCheat` and use two clients, Ann and Bob, then listen on Bob. The test should pin down that the `boss-spawn-location` message names `BossIds.MinervasOwl` as Undiscovered and places its icon at the egg's screen position. It should also check that the egg's `locationId` equals the location's id.

For the hits, I send five `entity-deal-damage` messages from Bob with Bob's own character as owner. I pick it as the logged-in character that is not Ann's, since only a player's hits should count. Each hit takes a fifth of `MaxHealth` plus 0.0001, with before and after health chained the way a client computes them. The extra margin keeps float rounding from leaving a sliver of health after the fifth hit. The final check is a `boss-fight-update` whose fight model carries the owl's boss id and this location's id as `BossFightLocationId`.